The repository registration form in the admin snap-in no longer builds against the shared libraries it depends on. The database provider type, form mode, split label control, message box helpers and string formatting extension it uses have changed their names, locations or signatures, so the form's code refers to members that are gone. The form should build and behave as before against the current libraries: SQL Server and Oracle are still chosen from the combo box, and new versus edit mode still drives the caption, help, validation, focus and failure prompts. The other snap-in forms need the same alignment.

Today this form switches between two behaviours on `m_enumFormMode == FormMode.Create` in several places: the caption in `Localize`, the help topic in `ShowHelp`, the duplicate-name check in `ValidateForm`, the test-connection path, the "register anyway" prompt when registration fails, and which text box gets focus. It maps the database combo to `DatabaseProviderType.SqlServer` at index 0 and `DatabaseProviderType.ODP` otherwise. Its database help switch sends both `ODP` and `OleDb` to the Oracle topic. The two split labels are typed as `QuateTo.Controls.SplitLabel`, the two `ShowCritical` calls use `CommonBoxDefaultButton.One`, and none of the message box calls pass a trailing argument.

None of those members match the libraries the snap-in now builds against. The configuration `DatabaseProviderType` offers `SqlServer2000` and `Oracle9i`, and the other forms are being moved to exactly those names. `FormMode` now calls the new-registration mode `Add`. The split label now lives in `AlnoLix.OaSsoProvider`. The `CommonBox` overloads I need take one extra trailing parameter, and `ShowCritical` takes `CommonBoxDefaultButton.Button1`. I'm not changing behaviour here. I'm renaming each use to the current name so the form compiles and every branch keeps its meaning.

I'll map one to one. `Create` becomes `Add` everywhere. `SqlServer` becomes `SqlServer2000` in the combo getter, the setter, `GetTestCos` and the help switch. On the Oracle side, `ODP` and `OleDb` collapse into a single `Oracle9i` case, because that is the only Oracle member the enum now has. For the message boxes I'll pass `null` as the new trailing argument rather than build some owner or context object. The form didn't supply one before, and `null` keeps the old default. The other forms' calls should take the same argument, so that still needs a look.

Two import changes go with this. I'll drop `using AlnoLix.Tools.Database`, since `DatabaseProviderType` should resolve from `AlnoLix.Tools.Configuration`. Another form in this project uses an explicit alias to the configuration type, which suggests a second type of that name is a risk. I'll add `using ZalneZa.Common.Extenders`, which is probably where the `RFormat` extension used in the failure messages now comes from. For the labels I'll write the fully qualified `AlnoLix.OaSsoProvider.SplitLabel` in both the field declarations and the constructor. A bare `SplitLabel` might otherwise still bind to the `QuateTo` one through `using QuateTo.Tools` or similar.

Edge cases. `SetPrimaryDatabaseTypeCombo` sends anything that is not `SqlServer2000` to index 1, so an unexpected provider value still shows as Oracle, just as before. The help switch has no default branch, so any value other than those two shows no help, which is also unchanged. Any code that stored or compared the old enum names elsewhere needs the same rename. The wizard end page, the SSO link form and the object store node are being updated alongside, and further files probably follow.

A test should pin down several things. The form builds. Selecting index 0 returns `SqlServer2000` and index 1 returns `Oracle9i`, and setting either value puts the combo back on the same index. In `Add` mode the caption uses the new-registration string, validation rejects a duplicate repository name, and the failure prompt uses the "register anyway" text, while `Edit` mode takes the modify path. Both prompts still return true only when the user answers Yes, and the split labels are created and docked to fill.